The watcher loop asks the resource downloader for its check state on every pass, even when the update page is not up. Before that page appears, this can probably fail or print misleading state lines. The state should be reported only while the update page is active.

Right now the loop handles the update page in a block that logs label and size text when they change. After that block, and outside it, it always calls CUIResWWW.GetInstance().GetCheckState() and prints a "[state]" line when the value differs from lastState. So the downloader is queried even on passes where the page is absent. I suspect the downloader instance isn't ready then, so the call can throw or return a default state that gets logged as if it were real. That still needs a look. The page being present is the clearest sign that the update flow is running. So I'll move the state query and the log line into the same block as the page text checks, and leave the output format as it is.

I could null-check GetInstance() instead, but that ties the logging to an internal detail and not to the flow the loop is already tracking. One edge case: lastState keeps its value while the page is gone. When the page comes back, a state is only printed if it differs from the last one logged. A test should check that no "[state]" output or exception appears before the page exists, and that state changes are logged once it does.